Tests that save numbered documents (stock orders, stocktakes, regrades, re-orders, storage charges, consolidated charges, customer orders, RMS records) each have to register their own auto-number settings first. That repeats what a real database already holds, lets the prefixes and target tables in tests drift from the real configuration, and makes any new test fail in a confusing way if the step is forgotten. The test database should already come with the standard auto-number settings, so tests only set up what they actually vary, such as the barcode prefix and check-digit flag.

Today each test that saves a numbered record calls TestDatabase.AddAutoNumber with a code, a table, a number field and a prefix: "STOCK_ORDER"/"SO", "STOCKTAKE"/"ST", "STORAGE_CHARGE"/"STC", and so on. The same call is repeated across several test classes. The SSCC barcode test adds the "BARCODE_NUMBER" row with prefix "0093000" and then sets FlagField1 = 1 in a separate UPDATE. I am assuming the shared test database setup now seeds these AUTO_NUMBER rows itself. If it does, these calls are redundant at best. At worst they add a second row for the same code, and the number generator could then read either one.

So I am deleting the per-test registrations instead of keeping the helper as an optional override. The barcode test is the one place that needs non-default values: a GS1 company prefix and the check-digit flag. Rather than inserting a row, it will update the existing 'AUTO_NUMBER' / 'BARCODE_NUMBER' row, setting TextField3 to the prefix and FlagField1 to 1 in a single parameterised statement. I believe TextField3 is where the helper stored the prefix, but I still need to confirm that against the helper and the seed.

There are edge cases to check. The barcode assertion expects "009300000017", which depends on the seeded counter starting where the helper's did. The seeded prefixes must also match anything a test asserts, such as "SO" for stock orders. I still need to look at those seed values, and at whether any other callers of AddAutoNumber remain, since it may now be unused. The tests themselves should keep pinning down that documents get numbered with no per-test setup, and that the barcode keeps its check digit while the next barcode follows on without it.